The schedule approval screen has three faults. Saving with no venue chosen and no free-text place is allowed on a new entry, because the default empty venue counts as a selection. When an existing entry loads, participants are ticked whenever their code merely appears inside another code, such as "1" inside "12", so wrong people show as selected. And when several files upload and one is cancelled, later uploads can mark or fill in the wrong list entry. The wanted outcome: a place is really required, only the saved participants are ticked, and each upload updates its own file.

The save path checks the place by testing whether LstDiaDiem_item is null and NoiDungDiaDiemKhac is blank. The existing comment says the constructor sets a blank venue object, so on a new entry that test never fires until XoaDiaDiemItem clears it or a venue lookup finds no match. The user can therefore save with no place at all. I keep the null test and also treat a venue whose Ma is empty as no selection. I avoid making the constructor set null instead, because other code probably binds to or reads that default object and would need a look before I change it.

When the participant lists load, each item in LstThanhPhanThamDu_trong and LstThanhPhanThamDu_Ngoai is ticked if _thanhphan or _thanhphanngoai contains item.Ma. That is a plain substring test on a comma-joined string, so a short code also matches inside a longer code, and a code also matches a part of another code. I put a comma in front of the joined string and look for the code with a comma on both sides, so only a whole code between separators matches. Splitting the string and comparing exact codes would also work. The comma form keeps the loops as they are. It does rely on the joined string ending with a comma after its last code. I need to check how _thanhphan and _thanhphanngoai are built. If the last code has no trailing comma, it would no longer match.

The upload callback saves the entry's position with IndexOf when the upload starts, and later uses ListFileUpLoad[index] to set IsUpload and UrlFile, or to remove the entry on cancel. Callbacks finish in any order. If an earlier entry is removed by a cancel, every saved index after it points one slot too far. The callback can then update the wrong file, or read past the end of the list. The closure already holds itemFileUpload, so I update and remove that object directly. The index variable becomes unused in the callback. I change its comment so it no longer says the callback looks the entry up by position. The fileid decrement on cancel stays as it is.

Nothing else in the file needs to change for these fixes. The toast message and the PhanLoai header stay the same.

Tests should cover four cases. A new entry with the default venue and blank free text must be refused. A loaded entry with codes like "1" and "12" must tick only the saved ones, including the last code in the string. Two uploads where the first is cancelled before the second finishes must leave the second entry with IsUpload false and its UrlFile set.